The item-spawn tests are unreliable. After the game is paused, the snake's head stays wherever it stopped, which may be a cell where items land. Waiting for the next spawn also assumes the emitter stays first in the generator's list. I want these tests to pass consistently. The board setup and the "take the next spawn" step should also be reusable from other test classes, such as the new rules tests.

Right now the test sets `PlayerManage.mPause` and leaves `Snake[0]` where it is. If the head happens to sit on a cell the generator picks, the spawned item can be picked up or disturbed before `NextSpawn` sees it. I'll wrap the pause in a small helper, `ParkTheSnake`. It pauses and moves the head to (8, 8), a corner where nothing is spawned, so the board is predictable. The existing test then calls it in place of the bare pause.

`NextSpawn` has a second fragility. Its second loop waits while `Generator.mCurrentPropList[0] == emitter`. That indexes the first entry every frame. If the emitter is removed and the list is briefly empty, or the order shifts, the index throws or the wait ends at the wrong moment. Waiting until the list no longer `Contains` the emitter asks the real question, which is whether the emitter is gone, whatever its position. After the wait it still takes entry 0 as the item. That probably holds once the emitter has been replaced, but it is worth watching.

Both helpers become `internal` so other test classes can reuse them. The existing icon assertions, such as the five-icon sequence after the first spawn, stay the check that the spawn order is unchanged.